Many source files carry long lists of using directives that nothing in the file needs. Some also import nested static holder classes as if they were namespaces, for example clSync. The headers are noisy and hard to read, and they pull in unrelated assemblies such as RestSharp and the Zenlenex access-control code. Each file should import only what it really uses, and everything should still build.

In this file the header imports a long list of namespaces: backup, data, interfaces, the crediário module, the TEF assignment code, RestSharp and its authenticators, Zenlenex access control, TorleRix.Statics, printing, CSV and several SeltaTix.Shared Nfce and DocumentoFiscal namespaces. It also has aliases such as ImpressaoInterna, Operators and Formatacao. I think most of these are leftovers. clSync is written as a plain namespace import, JalviVan.Fit.Classe.code.clSync. Going by the same cleanup in the other files, it is probably a class whose nested members are reached through a using static. I turn that one line into a using static and delete the directives nothing refers to. I keep the ones the body still needs, including the TimeSpan alias and JalviVan.Opcoes.

The main risk is dropping an alias or namespace that a type or extension method still depends on. Removing the Operators or Formatacao alias could bring back an ambiguity with another type of the same name. Removing TorleRix.Statics or the Shared Nfce namespaces could hide an extension method. Also, a using static brings in only static and nested members, not a namespace, so anything that lived under a real clSync namespace would stop resolving. I don't write a test for this. The check is a clean build of the whole solution with no new ambiguity errors, and I make the same kind of cleanup in the other affected files.